The equality methods of ResEquipSuitBuffID cast to object before every null check. That makes them noisier than the rest of the codebase and harder to read. The null checks should read as plain comparisons, and equality behaviour, including how null and other types are handled, should stay exactly the same.

The typed Equals overload returns true only when obj is non-null and its quality, star and equiplevel all match. The object overload uses `as` to get a ResEquipSuitBuffID and returns false when that yields null. Both null tests go through `(object)x != null` or `(object)x == null`, which forces a reference comparison. I want plain `obj != null` and `p == null` instead. Those are equivalent only if ResEquipSuitBuffID does not overload == or !=. If it defines operator== in terms of Equals, the plain form would call back into these methods and recurse. So before making this edit I check the type, and any partial parts of it, for operator overloads. The related types that are being cleaned up in the same way need the same check.

The comment above the typed check explains the cast. Once the cast is gone, that comment no longer matches the code, so it probably needs rewording or removal. Tests should pin down four things. Equals(null) returns false through both overloads. An object of another type compares unequal. Equal field values compare equal. A difference in any one of quality, star or equiplevel makes the objects unequal.